Test code selects combo box items by repeating `SelectedIndex = FindStringExact(...)` inline in many test classes, and RegularTests keeps its own private helper for it. The selection logic should live in one shared place so every test selects combo items the same way.

In InputTests, the account-entry test sets comCurrency and comBank by assigning the result of FindStringExact to SelectedIndex. TransactionTests, ReportTests and QIFTests repeat the same idiom. RegularTests already wraps it in a private shared Pick sub, but no other class can use that sub. If a label is misspelled, FindStringExact returns -1 and the selection quietly clears. That behaviour is easy to miss when it is copied everywhere, and any later change to it would need editing in many places.

I'll move the helper onto the shared UI class as Pick, with the same body, and delete the private copy in RegularTests. Every call site then routes through UI.Pick, and behaviour stays identical: it is still an exact, case-insensitive text match. I'm not adding a check for a missing item yet, because that would change test semantics. Having a single helper makes that easy to add later. Direct numeric SelectedIndex assignments, such as comTime and comPeriod, stay as they are.